When a user refreshes master data from the Settings page, confirms, and the download then fails, nothing tells them. The error escapes the refresh command, and the page is probably left showing as busy. The failure should instead be reported with the "error downloading contents" message, and the command should finish with the loading state cleared. This should be covered by a program-level test.

Today RefreshMasterData asks for confirmation. On Ok it awaits DoRefreshMasterAsync, which rethrows download errors, and only then sets IsLoading to false. A failed download therefore skips that line, and the exception leaves the command. The existing doc comment already admits this: the Android busy state is not cleared. The comment does not say what else DoRefreshMasterAsync does before it rethrows. So I only need to catch around that call, show MasterSyncMessage in a dialog, and let execution reach IsLoading = false.

I'd rather do that than stop DoRefreshMasterAsync from rethrowing, because other callers probably rely on the throw, and that still needs a look. The doc comment has to be rewritten to describe the new behaviour.

For the test, I sign in and open Settings. To make the master download fail, I upsert a Damage whose Level is the string "high" rather than a number. I count the dialogs before running RefreshCommand. Then I assert two things: among the dialogs after that count, one carries settings["ErrorDownloadingContents"], which is presumably what MasterSyncMessage resolves to, and IsLoading is false. In a finally block I remove the bad damage and navigate back, so later tests in the shared program start clean.